In the team ball mode (the one with goals and assists), the end-of-match banner always uses the right team's colour, even when the left team wins. Also, a player who touches the ball twice in a row and then scores is credited with both the goal and an assist on that same goal. The banner should use the winning team's colour, and players should not assist their own goals.

When the match is completed or over, the code calls DisplayAnimatedText with the "team wins" string and a hard-coded sRightTeamColor. The text uses GetWinningTeam().TeamIndex + 1, so the number is correct while the colour is not. I'll choose the colour from the same winning team: index 0 maps to sLeftTeamColor and anything else to sRightTeamColor. That fits the two-team setup the left/right colour fields imply.

For assists, the goal goes to LastImpulseVehicle's player. An assist is then given whenever LastButOneImpulseVehicle is non-null and belongs to team 0. The ball probably records every impulse, so the same vehicle can fill both slots. I'll add a check that the two vehicles differ. A simpler fix is to avoid recording repeat touches in the ball itself, but that would change what "last but one" means for any other users, so I keep the fix local.

A test should pin down two cases. First, a left-team win shows the left colour. Second, a solo double touch then a goal gives one goal and zero assists. A pass from a team-0 teammate should still count as an assist.